Error messages from the plugin API often carry extra detail around a known message, or the known message is only a fragment or prefix of what arrives. Today such messages miss the error-code table entirely and fall back to the generic keyword checks, so users get vague codes. Messages containing a known key should map to that key's specific code, preferring the most specific key.

Right now getCodeFromErrorMessage only consults _errorMsgToCode when the whole message equals a key, case-sensitively. The comments already admit that many keys are fragments or prefixes of real messages, so with exact lookup those entries are almost dead: anything with a suffix, a prefix, or embedded detail drops to the BIM360 and OAUTH checks and on down. I keep the exact match as the first step, since it is cheap and unambiguous. When that fails, I search the keys for ones the message contains, using ordinal case-sensitive Contains, and take the longest. The longest wins because a short generic fragment may sit inside a longer, more specific key, and the specific one should decide the code. Dictionary enumeration order is not something to depend on, so first-found would not be stable. Ties between keys of equal length are still possible, and I'll note that.

A null errMsg still throws, now from ContainsKey before Contains runs, and the comment keeps saying so. An empty key would match every message, so the table needs checking for one. Callers relying on fall-through for messages that now contain a key will see different codes. I update both comments. Tests should cover exact match, containment, longest-key preference, and a message with no key still reaching the keyword checks.